The private helper that writes the MSI package name into the wixproj file has "Package" misspelled in its name. That makes it awkward to search for and inconsistent with the neighbouring package-name helpers. Correct the spelling so the installer build code reads consistently, with no change in behaviour.

The private method UpdateSmonPackgeNameInWixproj loads the WiX build script from GetWixBuildScriptPath() and updates the OutputName elements. Its name drops the "a" in "Package". Right after it, the caller invokes UpdateSmonPackageNameInWxs, which is spelled correctly. Anyone searching for "Package" misses the wixproj helper, and the pair looks unrelated. I'm already cleaning up names in a sibling file, where the vague local temp becomes moduleDirPath, so this typo belongs in the same pass. I'll rename the method itself instead of adding a correctly spelled wrapper, because it is private and a wrapper would leave the bad name in place.

Being private, the method should only be called from within this class. The call site next to UpdateCommonFolderFiles changes with it, and I'll grep the project for the old spelling to catch anything I've missed. The signature and body stay identical. A test only needs to confirm the build still compiles and that the wixproj OutputName is still updated as before.